In the test demo, several commands leave the printer connection open: clicking test print with no command type selected, a logo print that fails, and a continuous cut with no count given. Separately, print-logo always prints the default logo instead of the number the user typed. Both need fixing so later operations can connect and the requested logo is printed.

Each handler calls Connect_Printer first and then branches. When no command type is checked, the test-print handler only shows "Please Select Commands Types!" and never closes the connection. The logo handler's catch only shows "Logo error!". The continuous-cut handler calls Close_Printer inside its inner block, right after SendData_Printer(cls), so any path that skips that block keeps the port open. My fix is to close before each message box, and in the cut handler to move Close_Printer one level out so it runs on every path after connecting. The same pattern is probably needed in the beep handler.

In the print-logo handler, the entered number is parsed into num[0] but never copied into the printlogos command, so the command probably still carries the default logo byte. I will write num[0] into printlogos[2]. Tests should check two things. First, clicking button29 with an empty txtbox_timescutpaper leaves zero open connections. Second, entering logo "2" with radioButton_DH selected sends 1B 40 1C 70 02 02.